The network messages sent through `WordrawEvent` set `type` using bare integers. The values are 1 for a word, 2 to 4 for asking for, agreeing to and refusing a rematch, and 5 to 8 for emojis. Their meaning lives only in comments spread across several controllers, which makes senders easy to get wrong and hard to read. Every sender should say by name which message it sends, and the values on the wire must stay exactly the same.

Today the accept path in PopUpPanelController sets `message.type = 3` when accepting a SettlementRematch popup. On decline it sets 4, both in the handler that sends before LeaveGame and in the second SettlementRematch case. The same numbers are written by hand in SettlemenPanelController (2, 3, 4) and GameLayerController (1 for the selected word, 5 to 8 for emojis). Comments are the only place that ties a number to its meaning, so a typo would send the wrong message with no warning. I want one named enumeration, `GameMessageType`, with members WORD, REMATCH, REMATCH_AGREE, REMATCH_AGAINST and EMOJI_0 to EMOJI_3. Each sender casts it to int, because `type` is an int field on the wire type.

The numeric values must not change, or clients on different builds will misread each other's messages. So each member has to equal the literal it replaces. I'll replace every sender in these files together so no bare literal is left behind. The receiving side probably switches on the same numbers and still needs a look. A test should check that each enum member casts to the expected integer: 1 for WORD through 8 for EMOJI_3.